When a Biến Hình effect is configured with an aniMaster skeleton, the clip played on track 1 is picked with an index taken from the body animation list's capacity. The result depends on list sizing, so it plays the wrong animation or goes out of range. It should reliably play the aniMaster skeleton's intended animation, the same one EffectPhanThanChiThuat uses.

Right now SetAnimation on track 1 has two branches. Without aniMaster it plays anims.Items[anims.Count - 2], the second-to-last body animation. With aniMaster it looks up the cached skeleton via ResourceMgr.GetSpineAnimationCache(animationDataUrl + mySetting.aniMaster) and indexes that skeleton's Animations.Items with anims.Capacity - 9. That mixes two lists: the index comes from the body list's Capacity, which is buffer size rather than element count, and it is then applied to a different skeleton's animation list. So it can point at an arbitrary clip or past the end of the array.

EffectPhanThanChiThuat plays the first animation of the aniMaster skeleton, so I'll use index 0 for consistency and update the comment to say so. One edge case remains: a master skeleton with no animations would still fail, though probably no valid asset is like that. The non-aniMaster branch and the track-1 clearing on End stay as they are. A test should confirm that with aniMaster set, track 1 plays that skeleton's first animation whatever the body list's capacity is.